The grid's right-click context menu opens even when the grid has no rows, and it offers check and delete items with no row to act on. When the grid is empty, the menu should not appear at all, so users are not shown commands that cannot do anything.

The opening handler maps the cursor to a hit test and sets dgv.CurrentCell only when both RowIndex and ColumnIndex are at least 0. It then enables ctmItemChk, ctmItemChkAll, ctmItemUnChkAll and ctmItemChkedDel according to whether Columns(0) is a DataGridViewCheckBoxColumn. On an empty grid no cell is hit and CurrentRow stays Nothing, yet the menu still opens. Its items are enabled by column type alone, so they probably misbehave or do nothing.

My fix is to set e.Cancel and exit right after the current-cell step whenever dgv.CurrentRow is Nothing. I prefer this to disabling each item, because not one item in the menu is useful without a row, and a blank menu gives the user nothing. The check comes after the hit test on purpose, so that a right-click on a real row still selects it first. One edge case remains: clicking empty space below existing rows keeps the old CurrentRow, so the menu still opens there. A test should confirm that right-clicking an empty grid shows no menu, and that right-clicking a populated row still opens it.